The steady-run solver test only checks that the run finishes without a solver error, writes an output file and gives the pipe a positive flow. A solver that sends air the right way but at a wrong rate, with wrong pressures or wrong temperatures, still passes. The test should also confirm that the physics is plausible. The flow should be the right size for this pipe, the static pressure should fall along it, the outlet should match the low tank, and the air should stay near the tanks' temperature.

Today the test runs the model: a 50 psia tank, one pipe, and a 20 psia tank filled with air. It then asserts SolverError is NO_ERRORS, that the transient output file exists, and that PipeObj(1).OutputFlowPipe is greater than zero. That sign check is the only physical check. It catches a reversed flow but none of the numerical faults that matter, such as a badly scaled flow, pressures that do not relate to the boundaries, or a temperature blow-up. I want to tighten the test using the pipe's own station outputs, because they already expose inlet and outlet values and need no new plumbing: OutputPressureStatic at stations 1 and 2, OutputPressureStag at 2, and OutputTemperatureStag at 1.

The bounds need to be loose enough to survive solver tolerance and still catch real errors. I bound the flow between 1 and 2, which fits 100 ft of 2 in pipe between these tanks. The inlet static pressure must be below 50 and the outlet below the inlet. The outlet stagnation pressure must be within 0.5 of 20. The inlet stagnation temperature must lie between 400 and 600, bracketing 530 deg. R, which is 70 deg. F. This is probably a Rankine value, but I should confirm the unit the output uses. I should also confirm that stations 1 and 2 mean inlet and outlet. The failure messages print the actual values so a miss is easy to diagnose. The header comment gets updated to describe the stronger expectations, and NewModel still resets afterwards.